Drawing a polygon on the Xplot chart can fail because the field that holds the finished polygons starts out as Nothing, so nothing can be added to it. Polygon selection on Xplot should work as soon as the form opens, with no prior setup.

In Form2_xplot2, chart2_Polygons is declared as a List(Of List(Of Point)) but never created. The doc comment says so outright: both the outer and inner lists are Nothing until created, and polygons can be added only after both exist. Code that finishes a polygon and adds it to chart2_Polygons probably throws a NullReferenceException, unless some other path happens to create the list first. I have not checked whether any code does that.

The simplest fix is to create the outer list with the form by declaring it As New. I prefer that to adding null checks wherever the list is used. The list is a long-lived collection of finished polygons, so it should always exist. chart2_NewPolygon stays Nothing until a polygon is started, because that state marks whether a polygon is in progress. The comment needs rewriting to match. Any existing code that assigns a new list to chart2_Polygons, or tests it for Nothing, still needs a look. A test should open Xplot, draw a rectangle polygon on Chart2 and close it with a right click, then check that the points are highlighted with no exception.